When a glyph is imported, its NHYD is meant to be made unique by appending a number. The present scheme can still produce a name that an existing glyph already uses. That leaves duplicate identifiers in the scenario. Imported glyphs should always get an NHYD no other glyph has.

Right now the suffix is the number of glyphs in Scenario.Glyphs whose NHYD starts with the imported nHYD. That count says nothing about which names are actually taken. Suppose "A" and "A2" exist, say after an earlier glyph was removed. Two glyphs start with "A", so the import becomes "A2" and collides. Prefix matching also counts unrelated names such as "AB" that happen to share the prefix.

Instead I'll start at zero and keep incrementing while some glyph's NHYD exactly equals the candidate. The candidate is the bare nHYD at zero and nHYD plus the number otherwise. The first free candidate wins. This keeps the existing "no suffix when count is zero" convention and the way NHYD is assembled afterwards. Because the comparison is exact, prefix-sharing names are no longer counted.

One edge case stays open. A name like "A1" could also be an unrelated base name plus a digit. Exact matching still avoids the collision itself, though. Tests should cover three things:
- importing onto a gap such as "A" and "A2" yields "A1";
- importing onto an occupied name with no gaps yields the next number;
- an unrelated "AB" doesn't stop a fresh "A" from staying unsuffixed.